A Utility source file carries nine unused enum and static imports from ZENTAVIO.BaseModels. They add noise and tie Utility to the BaseModels enum layout for no reason. Please drop whatever this file doesn't use, and keep the build and behaviour exactly as they are.

This file in the ZENTAVIO.Utility namespace pulls in ZENTAVIO.BaseModels.Enum plus eight using static directives. They cover InvoiceEnum, KalaHizmatType, SanadEnum, SetSourceKalaType, its nested TalaJavaher, TaxRateCode, TaxTypeEnum and TaxUnitMeasurement. As far as I can tell nothing in the file uses members from any of them. The plain using ZENTAVIO.BaseModels stays, along with the System collections and System.Windows imports. Elsewhere the same cleanup is underway: stray usings such as ZENTAVIO.Base and the TaxCollectData ones are being cut from other files. So the aim here is just trimming, not a redesign.

The risky case is using static. An unqualified enum member name or a nested type name could bind silently through one of these directives. I'll search the file for bare names before I delete anything. Where a name turns up, I'll qualify it rather than keep the whole import. There is no behaviour to test. A clean compile with no new warnings is the check.